When a configuration is saved to XML, the commands attached to a group are dropped. Variables are written, but commands are not. Reopening the file therefore loses every command, such as the ones under "Команды". Saving should write each group's commands so that a save followed by an open keeps them.

The save code walks the groups of each device. For every group it writes the group element and then loops over AllVariables, calling SaveVariable with the group's index, so each variable whose parrentGroup matches lands under that group. Nothing does the same for AllCommands, so commands never reach the file. The fix is to mirror SaveVariable with a helper that writes a Command element under the group, carrying Name and Params (paramsNumber) attributes and one CommandParam child per entry in comm.parameters. It is filtered by parrentGroup == j in the same way, and it is called right after the variable loop.

There are two places that write groups: the recursive group writer here and a similar loop in another file. Both need the command loop, or commands in one of the paths still vanish. The element and attribute names have to match what the loader reads back. That still needs checking against the loader. A test should save the library, reopen it, and check that the command nodes (getbusstatus, setbusspeed) and their parameters come back unchanged.